The simulator detection code in the constructor is repetitive and hard to extend. Each registry-based simulator (Prepar3D v5, v4, v3, FSX Steam Edition, FSX) takes three separate lines to set its path, availability and version. X-Plane detection fills caller-created lists through output parameters. Adding or changing a simulator means copying the same three lines and risking a mismatched name. Restructure this so each simulator's detection reads as a single statement that yields all of its results at once. Detected paths, availability flags and versions must stay exactly as they are today.

Right now the constructor handles each registry-installed sim in three steps. It calls RegistryPath to get the folder, checks Directory.Exists for the availability flag, and calls FileVersion with the folder and the exe name. That is fifteen lines for five sims, and each block repeats one prefix, like P3D5 or FSXSE, across three property names. A slip there, such as passing P3D4Path into the P3D5 version call, would compile quietly. X-Plane is handled another way. The constructor creates two empty lists and passes them into FindXPlane, which fills them in place and returns void, including an early return when the list file is missing.

The real issue is shape, not behaviour. Each sim is one lookup with three linked results, but the code spreads it over separate calls. I want one helper that takes the registry arguments plus the exe name and returns the folder, whether it exists and the version as a tuple. Then each sim becomes a single deconstructing assignment. The obvious alternative is to leave RegistryPath and FileVersion as they are and only wrap the three lines. But FileVersion has no other purpose than this pairing, so I'll fold its body into the new helper and delete it. RegistryPath stays as it is, because the helper calls it.

FindXPlane should return its two lists as a tuple rather than mutating arguments. That lets the constructor deconstruct straight into XP11Path/XP11Version and XP10Path/XP10Version. The lists are now created inside the method, and both exit paths have to return them. One is the early exit when the listing file under LocalApplicationData does not exist. The other is the normal end after the loop. Missing either would be a compile error rather than a silent bug, which is reassuring. The availability flags still come from Count > 0 on the returned path lists, so that logic doesn't move.

Edge cases have to keep behaving identically. When RegistryPath returns an empty string, Directory.Exists on "" is false. The version expression still guards with folder != "" before File.Exists, so an empty path can't resolve to an exe in the working directory. Path.Combine on an empty folder just yields the exe name. That is harmless because the guard short-circuits first. A null FileVersion still maps to "" through the null-coalescing operator. I'm keeping the same true/false arguments per sim: currentUser true only for FSX Steam Edition, view32 true only for boxed FSX. Each sim also keeps the same value name, AppPath for Steam and SetupPath for the others. Misordering these would break detection without any error, so I'll copy them carefully.

Nothing outside this class should need changes. The helpers are private static, and the public properties keep their types. Deconstructing into properties needs a C# language version with tuple support. The file already uses ?? and LINQ, but I should confirm the project's LangVersion allows deconstruction assignment to properties. Using unnamed tuple elements keeps it minimal. A short comment on each helper will describe what the three or two values mean, since unnamed tuples don't say it themselves.

For tests, the key thing is that results are unchanged. With no registry key, path must be "", availability false and version "". With a key pointing at a folder that has no exe, availability is true and version "". With a real exe, the version equals FileVersionInfo's FileVersion. For X-Plane, a missing list file must give two empty, non-null lists and availability false. Listed folders that don't exist must be skipped. A Log.txt missing the "X-Plane" word must give an empty version entry, keeping paths and versions aligned by index.